The line box mediator for the Chicken game sets its sprite colour through a throwaway local that re-casts `sr` to `SpriteRenderer`, and it wraps every `lData.getLineColorByLineNum` result in an explicit `(Color)` cast. The same pattern repeats in the setup code and in each flicker handler. It adds noise and hides what the code does. The related mediators and commands have the same kind of redundant casts. I want this file to read plainly, with the colouring behaviour exactly as it is now: the same colours on `num`, `amount` and the sprite, at the same moments.

When the view is set up, the mediator gets `sr` from the game object's `SpriteRenderer` component. It then declares `_sr = sr as SpriteRenderer` and colours `num`, `amount` and `_sr` with the line colour for `lineIndex`. The three flicker paths repeat this with a fresh `_sr` alias, each time setting its colour from `getLineColorByLineNum(strWinLineDetail.LineNo)` with a `(Color)` cast in front. I plan to assign `sr.color` directly and drop the `(Color)` casts. For that to compile, `sr` must already be declared with a type that exposes `color`, so it is probably a `SpriteRenderer` field, and the getter probably already returns `Color`. I still need to confirm both declarations before relying on that.

The `as` cast adds nothing here. If `sr` were null, the alias would be null too and the colour assignment would throw in both versions, so that edge case stays the same. I am not adding a null check or changing which line number drives the colour. The setup uses `lineIndex`, and the handlers use `LineNo`, which the existing comment explains only matters when the two are equal. I am also leaving the flicker bookkeeping alone: `flickTimeLimit`, `flickTimes`, `isFirstSymbol` and the amount text.

This cleanup matches the casts being dropped in `SambaLineBoxMediator`, `RightMsgMediator`, the free-times and multiplier mediators, and `ChickenShowWebWinLineCommand`, so this file should follow the same style. In the command, removing the `long` widening changes the arithmetic type, and that needs its own look. It is not part of this file. A test should check that after setup the sprite, `num` and `amount` all carry the colour for `lineIndex`. It should also check that each flicker handler leaves the sprite coloured for the winning line's `LineNo`.